Updating a job contract item (the bJCJP record) fails whenever the incoming update omits any of the Contract, Phase or Item fields. A partial update, such as changing only a description, throws a missing-key error instead of being saved. Updates should succeed with whatever subset of fields is supplied. Fields that are present should still be formatted as before, and fields that are absent should stay out of the update entirely.

Today the update handler turns the update object into a dictionary and immediately reads `updateParameters["Contract"]`, `["Phase"]` and `["Item"]` to build the before-execute hook. The `?.` on Phase and Item only covers a null value. A Dictionary indexer throws when the key does not exist, so a payload without those keys fails before any SQL runs. The hook returned by `GetBeforeQueryExecute` has a second problem. It assigns all three keys unconditionally, so even if lookup were safe it would insert Contract, Phase and Item into `parameters`. Those keys then flow into `GetUpdateSqlQuery` through `updateParameters.Keys`, and the update would probably overwrite those columns with a formatted null, which is not what a partial update means.

I'll make both places key-aware. At the call site I'll check `ContainsKey` before indexing and pass null when a key is absent. Inside the hook I'll only format and assign a key that already exists. I prefer this to `TryGetValue` out-variables because each argument stays a single expression in the existing call. I'm not dropping the hook for partial payloads, because present fields still need `JobFormatter`. Keys that are present but null still go through `GetFormattedValue(null)` as before. Tests should cover an update without Contract/Phase/Item producing no exception and a SET list that excludes those columns, and a full payload still producing formatted values.